Several local variable names in the client scripts don't match what they hold. In the network upload code, a FileStream is called `sr`, which reads like a StreamReader. Rename these misleading locals so the code reads honestly, without changing any behavior.

In the upload path of NetworkScript, the file is opened as a FileStream but the local is named `sr`. That name suggests a StreamReader, and it is misleading when reading the code that sets `request.ContentLength`, copies into the request stream, and then closes and disposes it. I'm renaming it to `fs`. This is purely a naming fix: the same stream is opened with FileMode.Open, the same 1024 buffer is passed to CopyTo, and the same Close/Dispose calls follow the response. The `using` declaration already disposes the stream, so the explicit calls are redundant. I'll leave them as they are, because this pass is only about naming.

The same sweep touches other scripts. In ModelScript, `num` holding byte arrays becomes `bytes`, `num` holding a string length becomes `length`, and the oddly named `mat_opaque` temporaries are returned directly. In BimApp, `order` becomes `feedback`. In PageProject, `pic` becomes `document`. In PageReports, `gameObject` becomes `row`, which also stops it shadowing the inherited member. There is no logic to test beyond a clean compile and the existing behavior staying the same. The one thing to check is that every reference inside each scope was renamed consistently, including the later Close/Dispose calls.